Planning an intervention fails outright when the chosen category has no intervention type configured in the parameter table: the operation aborts instead of opening the form. Planning should still proceed, leaving the type empty so the user can pick it in the form.

Right now the planner builds the lookup key from the row's CATEGORIE, as 'INTERVENTION_TY_INTERVENTION_' plus the category, selects the matching pTblParam rows sorted by ORDRE, and writes pResult(0)'s ID_PARAM into TY_INTERVENTION. When no parameter row exists for that category, pResult is empty and indexing it throws. The handler then aborts whatever operation this call opened, so the user never reaches the form. A missing default is a configuration gap, not a reason to refuse to plan.

I prefer guarding the assignment on pResult.Length > 0 to a hard-coded fallback type: the form already lets the user set TY_INTERVENTION, and a made-up default could be wrong. I also update the comment above, which documents the throw. The configured path keeps taking the first row by ORDRE. Tests should cover a category with types, where the form shows the first one (e.g. 318/354), and ideally a category without any, where the form opens with an empty type and nothing aborts.